The payment response parser no longer builds: when it creates a pre-order and a WeChat QR payload, it passes named arguments whose names do not match those types' current parameter names. Other payment types now use names such as AmountCny, TimeoutSeconds and PayOrderId. The parser should build again and fill the same fields from the same form and response values as before.

The parser ends by building a `PreOrder` with camelCase named arguments: `appId`, `orderId`, `amount`, `timeOut`, `submitForm`, `isDirectDeduct` and so on. In the dpm branch it also builds a `WeChatQrPayload` with `qrCodeUrl`, `statusUrl`, `bizInfo` and `orderId`. Those types now take PascalCase positional parameters, probably because they are records, and several have more descriptive names: `AmountCny`, `TimeoutSeconds`, `QrcodeUrl`, `BizPayUrl`, `PayOrderId`. The old argument names no longer bind. The same naming cleanup is reaching other payment code too, such as `BankKind.OnlineBank`, `OrderPollState.Waiting` and coupon fields like `MinSpend`, so I only need to follow it here.

I could drop the names and pass the arguments by position. I won't, because most of these parameters are strings. A reordering would then still compile but put the amount into the subject, or the status URL into the QR URL. Named arguments keep the compiler checking each mapping, so I only rename the labels. Every value stays as it is: the 1800 default for the timeout, `cut == "1"` for direct deduct, the decoded biz pay URL, and the `orderId` fallback. A test should parse a sample form and dpm response and assert that each property holds the matching source value. The most important checks are `AmountCny` from "amount", `TimeoutSeconds` from the timeout value, `IsDirectDeduct`, and `PayOrderId` and `BizPayUrl` on the QR payload.